The snapping machinery has no central place to get its per-item services. Code that needs a node's snap lines, an edge segment's snap lines, the snapping behaviour for moving or resizing a node, or the spot on an edge where bends are created has to build these itself. The service registry should hand all of them out, so every caller gets consistent snapping behaviour from one source.

The registry today holds a few shared services, including a DefaultLabelStyleFactory, a GroupingUninstaller and a FoldedEdgeStates instance that GetFoldingSupport returns. Nothing snapping-related lives there. I am adding five accessors, one each for node snap lines, edge segment snap lines, node move snapping, node resize snapping and the edge bend locator. The short names these accessors end up with are unclear, so the doc comments must say what each one returns. NodeSnapLineProvider and SnapLineProvider already expose a static Instance, so I return those rather than build new objects. For NodeSnapper and NodeReshapeSnapper I keep one readonly field each, created when the registry is, the same way foldedEdgeStates is kept. Whether those snappers hold state during a drag that could leak between nodes when shared still needs a look. The bend locator is different because EdgeBendCreator is tied to one edge. A single instance cannot work, so I return a Func over IEdge that builds a new creator on each call.

This depends on the Input types compiling together: KeyFactory.Create becomes the single key factory, SnapTypes and Orientation2 replace the older names, and HandlesSnapping becomes IsSnapped. Tests should check that the move and resize handlers come back as the same instance on repeated calls, that the two line providers are their Instance singletons, and that the locator factory gives a fresh creator for each edge.